When a live tick arrives more than one candle period after the current candle closed, the live candle is advanced by only one period. That new candle still ends before the tick, so the tick is dropped. The live candle should jump straight to the period that holds the tick and show the gap.

Today, in the live candle update, a candle whose end time is at or before the tick's TickTime gets closed with CalcEndAvgPrices. A new CandlePeriod is then computed from the old candle's endtime. This gives the period immediately following. After a gap of several periods, that period also ends before the tick, and the existing comment says the tick is then not applied. So the live candle lags and loses data. The fix is to compute the new period from tick.TickTime instead of endtime. The candle that gets built is then the one containing the tick, and PrevCandleSecs records the gap. I'm not going to add a loop that emits empty filler candles. The code already carries the previous candle across, and the gap is shown through PrevCandleSecs.

A test should set a 60-second candle, run a tick five minutes and ten seconds later through UpdateLiveCandleTick, and check these results:
- the candle starts at the tick's minute,
- PrevCandleSecs is -300,
- TickCount is 1,
- EntryBid carries the old close,
- CloseBid is the tick's bid.